When an SDCP reply over TCP arrives in more than one piece, the follow-up read that is meant to complete it does not work. The first receive keeps a buffer of the full maximum size, so the bytes read afterwards are appended past a run of zero padding rather than right after the data already received. The reply then comes out with its data split and zeros in between; a reply whose data "ABCD" arrives in two parts does not read back as "ABCD". Both packet layouts should put the later bytes directly after the earlier ones, so a split reply reads the same as one that arrived whole.

Right now the plain receive calls stream.Read into a buffer of packet.maxSize and drops the return value. It only checks it against zero, to detect a closed peer, and then stores the whole maxSize array as packet.packet. The reRead overload reads again and merges the result, but it takes the old length from packet.packet.Length. That is maxSize, not the number of bytes that actually arrived. So the second piece lands after the zero padding, and anything that parses the frame by offset sees zeros where the tail of the data should be. The V4 receive and reRead have exactly the same pattern on packet.packetV4.

The fix is to remember how many bytes the last receive or merge really produced, and to merge from that point. I'm keeping one count for each layout, receivedLength and receivedLengthV4, because the two have separate buffers and separate reRead paths. One shared counter would let a V4 read corrupt a plain merge. I also considered trimming the buffer to the read count in the plain receive, so that .Length would be correct again. But the existing comment says the buffer keeps maxSize length with zeros past the data, and probably something downstream indexes into that full-size frame. So I'd rather leave the first buffer's shape alone and track the count separately. The receive stores the Read result before the zero check. The merge copies only oldLength bytes from the old buffer and then sets the count to merged.Length, so that a third read also appends in the right place.

There are a few edge cases. If reRead gets 0 bytes because the peer closed, the merge leaves the first oldLength bytes and the count unchanged, which is fine. After a merge the array is exactly as long as the data, with no padding, and that may differ from what a parser expecting maxSize gets. That still needs a look in the parsing code. The stale comments about padding and appending after the whole array also need to be rewritten.

A test should stand up a local listener and write a plain reply with four data bytes, sending 15 bytes first and the last 2 only after the first receive. It should then call receivePacket and the reRead form, and assert that sdcpPacket.data reads "ABCD".